The device manager's public API carries two misspelled method names: RequestBraodcast and ContainsSettinsNode. They show up in the favourites handling, the main form, and the device manager itself. The typos make the code harder to search and read, and they look careless in a public surface other classes depend on. The methods should be spelled correctly everywhere they are declared and called, with no change in behaviour. Rediscovery after favourite edits and the settings-node check should work exactly as they do today.

Today the device manager exposes a public virtual RequestBraodcast. It only forwards to m_DeviceDetector.RequestBroadcast, which is already spelled correctly, so the detector and the manager use two different names for the same action. The favourites code calls the misspelled name after nearly every change to the groups: clearing a node, cancelling the group picker, disposing a device that was not added, removing a device from favourites, removing a group, clearing the active group, and when no groups exist. The main form calls it once during startup, right after wiring up FavoriteManager. Separately, ContainsSettinsNode checks whether a tree node is m_SettingsNode, and the main form uses it when a node is selected.

I'll rename the declarations to RequestBroadcast and ContainsSettingsNode and update every caller in the same change, because the build fails if any call site is left behind. I considered keeping the old names as forwarding shims, but that only makes sense if outside code depends on them. Within the project the compiler will find every caller, so a clean rename is simpler. RequestBraodcast is virtual, so before I finish I need to search for subclasses that override it. An override left under the old name would fail the build. I also need to check for any reflection or string-based lookups of either name, and for designer or serialized references.

No logic changes. The call order around SaveFavoriteGroups and the Thread.Sleep before the broadcast stay exactly as they are. Tests only need to confirm that favourites operations still trigger a detector broadcast and that ContainsSettingsNode still returns true for the settings node.